In SubjectListForToday, the local variable that holds the class start time read from the query is called `ms`. The name hides what the value is and wrongly suggests milliseconds, which confuses anyone reading or changing how the list items are built. The variable should be renamed so its meaning is clear, and the list's output and behaviour must stay exactly the same.

SubjectListForToday reads each row from the statement. Column 0 is the period number, which is floored. Column 1 is an int that the code stores in `ms`. Column 2 is the class ID and column 3 is the class name. The code then uses `ms` twice: it formats the value with formatTime(true) inside the parentheses of the display text, and it stores the value as item.Value. Since the value is formatted as a time, `ms` is really a start time, and I'll rename it to `startTime`. No other files are being changed along with this one, and since `ms` is a local variable, nothing outside the method can depend on the old name.

The new name only needs to be used at the declaration, the read from column 1, the formatTime call and the item.Value assignment. I'll keep the declaration in the same grouped int list so the shape of the method doesn't change. There is no logic change: the period condition, the floor rule and the display string stay the same. The existing behaviour of the list is all a test needs to cover. A row with period 2 should still show "Period 2 - " followed by the formatted time, and a period below 1 should show only the time. The ID should still be set from classID, and item.Value should still equal the raw int from column 1.